The plug-in manager's list of sources holds only the combined "all sources" entry and the public NuGet feed. There is no entry for the system plug-in store. Users cannot browse or install plug-ins from the store, and they have no setting for its address. The store should appear as a built-in, active source whose address comes from a user setting. It should show up both in a fresh list and in a source list saved by an earlier session.

Today `PluginDataInitializer` does one of two things. If `PlugInSources` is null, it builds a new collection of `AllSources` followed by `PublicSource` and selects `AllSources`. Otherwise it keeps the deserialized list and calls `AddPlugInSource` for `PublicSource` and then `AllSources`. Each call inserts at index 0, so the last call ends up first. The public source reads its location from the `NuGetFeed` setting. I'm adding a user-scoped `PlugInStore` setting, defaulted to the GitHub API address. I'm also adding a `SystemSource` factory named "System" that is marked `IsSystem` and `IsActive`. Following the `PublicSource` pattern keeps every built-in source in one place.

Order matters. In the fresh list I put System between "All sources" and NuGet. On the saved path the inserts go in reverse, so I add System after `PublicSource` and before `AllSources`, which gives the same order as a fresh list. A saved list probably already holds a System entry from an earlier run, so I still need to check whether `AddPlugInSource` removes duplicates by name or location. The test should set the store address and initialize both a fresh model and one with a user folder source. It should then assert that the first three names are "All sources", "System" and "NuGet" in both cases. For the saved list, it should check that System carries the configured address and is both system and active.